Signed parameters stored in full 32-bit words have no test confirming they decode correctly. A gain stored as -16 should read back as -1 dB through both direct translators. Without coverage, a sign-handling regression at this word width could go unnoticed.

Sign handling is easy to get wrong at the full word width, yet nothing pins what the direct translators do there. Typical traps are shifts or masks built from the bit width, such as shifting by 32, and confusing a raw uint with a signed int. Both ParamTranslatorDirect and ParamTranslatorDirectNegativeSign need a look at that path. I am not changing translator code, only pinning the expected behaviour so a regression shows up.

I will use the Gain definition, which is signed, unmasked and at scale 16, so a stored word of 0xFFFFFFF0 (-16) should give exactly -1.0. The MemoryBlockSpecification will be FrontEnd with what is probably a 32-bit word width. I will assert the same result from both translators, since either could sign-extend differently. The test should not depend on EEPROM contents, only on the decode.